Nothing checks the kids' power-up meters end to end. No test shows that a full meter fires its power-up, that tapping an empty one offers to fill it for coins, that a player without enough coins is sent to the store, or that a whirlwind reaching zero drains a full meter. These rules cost or save players real coins, and a regression in any of them would go unnoticed. I want game tests that drive the blue kid's power-up button through a real level and cover each of these outcomes.

The game test class currently only sets up bubbles through `BubbleFactory` and checks model behaviour. There are no scene files or prefab art in the test setup, so anything living in the Level scene or in a popup prefab has to be built by hand before the game code can run against it. The board tests already do this, so I follow their pattern: start `TestEngine`, wait until `GlobalState.User` exists, add a main camera tagged `MainCamera` with orthographic size 8, a `ReactionLogic` object and a GameView holding `WinLevel` and `LoseLevel`. Then I set level 1 on the scene service, feed it `Level_1` from Resources, and add a `Level` component.

The power-up button and its appearance depend on many serialized references: icons, the fill image, particle trails, the mutator listener, and curves. The fill popup depends on texts, images, buttons and a header particle. I could guard each of these against null in production code, but then the tests would exercise code paths the real game never takes. I prefer a small reflection helper that looks up each named field and gives it what the prefab would give it. A GameObject field gets a child object, and a component field gets a child carrying that component. Fields typed as a particle system or a particle mutator listener probably need a `ParticleSystem` and its renderer on the child first, so I add those before fetching or adding the component. I set curves, colour lists and the drain event explicitly. The button gets blue colour and type, a fresh `PowerUpComboDefinition`, and `Max = 1` before its Start runs, so that a single fill event fills it.

Popup prefabs are registered the way the store tests do it, by assigning `Prefab` on the factory's definition for `PopupType.FillPower` and `PopupType.DefaultStore`. The fill popup prefab also holds a `TopBar` with a RectTransform and an Animator, because its coin animation is what confirms the purchase. Animations don't play in the tests, so the test calls `CoinSpendComplete` itself, as the animation event would.

The first test gives the player the power-up cost plus 10 coins. Tapping the empty button must not dispatch `ActivatePowerUpEvent`; it must show a `FillPowerPopup`, which I catch through `PopupDisplayedEvent`. Buying must leave exactly 10 coins. After the coin animation completes and the fill has had time to run, a tap must activate exactly once. A further tap finds the meter empty again and shows the popup. Buying with only 10 left must not take coins. I probably can't be sure whether the store popup is queued or already current at that point, so the test accepts either.

The second test fills the meter with a `PowerUpFillEvent`. It then attaches a `WhirlwindObstacle` to the board bubble at row 8, column 3, wired like its prefab, with a turn count of 1. It fires a bubble, dispatches the whirlwind end-of-round phase and completes that sequence item for the bubble's view. After that, a tap must not activate the power-up and must open the fill popup, which shows the whirlwind drained the meter.

These tests should pin down the coin arithmetic, the exact activation counts, and which popup appears in each state. They should not depend on timing beyond the frame counts the level needs to settle. `SetField` already exists in another test class; I need to check that this class has its own copy or add one.